Deleting a queue item that was already hidden lowers the error counter a second time. Hiding it already took it off the counter, so the reported error statistics drift too low. Deleting a hidden item should leave the counter alone. Deleting a visible item should still lower it once.

Today the remove handler deletes the ProcessingQueueItemRepository item inside a scope. After scope.Commit() succeeds, it always calls _reportingStatistic.DecrementCounter for MsgsWithErrorsCount on connection.Company. Hiding an item already takes it off that counter. So removing an item whose Status is ProcessingStatus.Hide counts it down twice, and the company's counter ends up lower than the real number of error messages. The fix is a check on item.Status before the decrement, so that only items that are not hidden are subtracted. I keep the decrement after the commit so that a failed commit still leaves the counter unchanged, and I extend the comment to explain why hidden items are skipped.

I could instead put the counter back up when something is hidden and later removed. That adds a second write for no gain, so a guard is simpler. The same double decrement shows up in the Pribevio, Fsgs and Tax handlers, each with its own status or flag check, so they get the same guard. Tests should cover two cases. Removing a visible item decrements exactly once after commit. Removing a hidden item leaves the counter untouched.